The connection lines drawn from the differential pressure valve to its pressure pipes do not stay attached to the pipes. When a pipe is moved on the canvas, rotated or resized, the line endpoints stay put or land in the wrong place. The start-point calculation is meant to push out from the pipe's position, along the pipe's direction in degrees, by a distance based on the pipe's size. That works only if it is given those values. The lines should follow the pipe's actual canvas position, rotation and width for both connected pipes, and update whenever any of them changes.

Right now each connection line gets its geometry from a MultiBinding. That MultiBinding is fed by four bindings on the pipe: X4, Y4, X2 and Y2. The same four bindings exist for the second pipe, getPressurePipe, and StickOutDistance from diffPressureValve comes in as the fifth value. This setup appears twice in the file, once in each of the two builder methods.

The converter reads the values differently from how they are wired. Its comment says the start point is pushed out from (X4, Y4) along the direction x2, and x2 is converted from degrees to radians. The distance is sod times y2 plus half the valve width. So index 2 has to be an angle and index 3 has to be a length. Binding them to X2 and Y2 feeds a coordinate into a cosine and a coordinate into a multiplier, which is probably why the endpoints end up in odd places. I also suspect the X4/Y4-style names are plain properties that don't notify when the pipe is dragged, so the lines never refresh. The related change in the house-number layout has the same pattern: it moves from "Left"/"Top" to the attached Canvas properties.

I can fix this from either side. I could rewrite the converter to work out an angle from X2/Y2, or I could add change notification to the existing coordinate properties. But the converter's math and its documented example (x2 = 90 gives a cosine of 0, so X stays at x4 and Y gains the whole offset) already describe what I want. The simpler and more honest fix is to bind to what the converter asks for. That means "(Canvas.Left)" and "(Canvas.Top)" for the anchor, "Angle" for the direction and "ActualWidth" for the length. These are dependency properties, or should be, so WPF tracks changes without extra plumbing. The parentheses are required because Canvas.Left and Canvas.Top are attached properties. The binding variable names (x4Binding, y2Binding and so on) stay as they are, and they keep their positions in the MultiBinding. That matters because the order of Bindings.Add is the order of values[] in the converter.

There are a few edge cases to check. If a pipe never had Canvas.Left or Canvas.Top set explicitly, the binding yields NaN and the converter will spread NaN through its trigonometry. I need to confirm that every placement path sets both. ActualWidth is 0 until the first layout pass, so the line may briefly collapse onto the anchor plus half the valve width. That is acceptable as long as it corrects itself after layout. I still need to check that the pipe type exposes Angle as a notifying property, ideally a dependency property, in degrees. If it is in radians, or if it is a plain field, the direction will be wrong or static.

The edit has to cover all eight pipe bindings in both methods, for pressurePipe and getPressurePipe. I'll also rewrite the ordering comment above leftBinding so it lists Canvas.Left, Canvas.Top, Angle and ActualWidth followed by StickOutDistance at index 4. In the converter comment I'll lowercase (X4, Y4) to (x4, y4), so it refers to the converter arguments and not pipe properties that are no longer bound. The parameter names of the converter itself can stay.

A test should place a pipe at a known Canvas.Left/Top with Angle 90 and a known width. It should then assert that the computed start point keeps X at the left value and shifts Y by StickOutDistance times width plus half the valve width. It should also check Angle 0, where the offset goes entirely into X. Finally, it should move the pipe, change its Angle and resize it, and assert that the line endpoints update each time for both connected pipes.